When an X-up or X-down turns the bars in the negative direction, the trick cuts out almost at once: the bars barely move before they swing back and the trick ends. Turning the other way works. Both tricks, in either stance, should turn the bars the whole way, to about 160 degrees, before the return starts and the trick clears, whichever way they turn. Today the trick looks broken for half the stance and trick combinations, so players see a twitch instead of a bar turn.

In both the X-up and X-down branches of `Trick`, the fork is driven with `Mathf.MoveTowardsAngle` toward 160 or -160. The end checks then read `fork.transform.localRotation.eulerAngles.z` directly. One check clears `trick` when the rounded value is over 155 and the request has changed. The other sets `barDef` when the value is over 150 and the release code (1 for the X-up, 101 for the X-down) is not held. Unity returns Euler angles in [0, 360). When the bars turn toward -160, the first small step already reads as something like 359. Taking `Mathf.Abs` of that does nothing, so both thresholds pass on the first frame. The trick ends and the return begins before the bars have really turned. In the positive direction the raw value climbs from 0 toward 160, which is why only one direction works.

The fix is to measure the signed turn, not the raw Euler value. `Mathf.DeltaAngle(0, z)` maps the angle into (-180, 180], so a bar at 200 reads as -160. Its absolute value is then the real magnitude of the turn in either direction. I apply this in all four checks and keep the same thresholds and the same `Mathf.RoundToInt` in the `trick = 0` test. I could instead branch on the target sign and compare against 360 minus the threshold, but that doubles the conditions and repeats the direction logic. `DeltaAngle` handles both directions the same way. Near 180 it may return values close to either 180 or -180, and the absolute value makes that harmless. Rounding only moves the borderline case: -155.4 rounds to -155 and does not yet count as past 155, the same as in the positive direction.

The `else` branches that bring the bars back probably compare Euler values too, and those still need a look for the same wrap. I am not changing them unless they show the same early exit. Other fixes in the same area, the spin speed caps and the nose manual reset, are separate.

A test should ride an X-up released at once and track the smallest signed fork angle until `trick` returns to 0. It should assert that the bars reach between -160 and -150. It should then do the same for an X-down with the other stance, so both release codes and the negative direction are covered.